Several internal cryptography interfaces have short names that say nothing about what they do: one for an asymmetric key, one for exporting key info, one for signing and verifying, one for the adapter that builds keys from key info, and one for a private key base type. Classes such as Ed25519ManagedInternal implement them explicitly, so every member and signature carries these unclear names. This makes the key, signer and factory code hard to read and review. The interfaces should get descriptive names everywhere they are used, with no change in behaviour.

Ed25519ManagedInternal is declared as implementing jltkn, wmxlt and ingjl. Going by the members, jltkn is the asymmetric key contract (nxkel, kukge, KeySize). wmxlt provides key info (vaxno returning CspParameters, envjc returning PublicKeyInfo, xdjto returning PrivateKeyInfo). ingjl is the signer (obvtf, hgrdf for signing, munri for verifying). The static CreateOrNull factory returns azvxa, and the nested AlgorithmAdapter implements it with yotoz, jyscm and tizbt. These build a key from a PrivateKeyInfo, from a PublicKeyInfo, or as a fresh key. None of this is readable unless you open each interface.

I want to rename the interfaces to IAsymmetricKeyInternal, IKeyInfoProviderInternal, ISignerInternal and IAsymmetricKeyAlgorithmAdapterInternal. The private key base type kmlnu becomes AsymmetricKeyBase. The Internal suffix keeps it clear that these stay internal and are not part of any public surface. I am deliberately leaving the member names (nxkel, kukge, envjc, hgrdf, yotoz and so on) and the yjhbj interface as they are. Renaming members touches every call site and every implementer at once, and for some of them the meaning needs more study than the type names do. A type-only rename is a smaller, mechanical step that already makes declarations and signatures readable. Member renames can follow later.

Ed25519ManagedInternal uses explicit interface implementations everywhere: KeySize, nxkel, kukge, the three key-info methods and the three signer methods. The interface qualifier in each of these must change along with the base list, or the class no longer compiles. The same applies to the return type of CreateOrNull and to the three AlgorithmAdapter methods.

The rename is not local to this file. MLDsaSshKeyInternal implements the adapter interface explicitly, and its nested MLDsaKey implements all three key interfaces. ftgjw and ypnfr implement the key, signer and key-info interfaces. They hold fields typed as the key interface and as kmlnu. They also cast with `as ingjl` and `as wmxlt` to find a verifier, signer or key-info provider. Each of those casts, field types and constructor parameters has to move to the new names. Other implementers and callers in the project probably exist as well, and I need to search for every use of the old names rather than trust a partial list.

Behaviour must not change. The comments and logic stay as they are. That includes the Ed25519 SHA-512-only check, the envjc comment that reading PublicKey may first derive the public key from the seed, and the CreateOrNull comment about returning null in FIPS-only mode or for an unknown name. Only identifiers that refer to the interface types move. I should watch for any reflection or string-based lookup of these type names. That is unlikely for internal interfaces, but worth a quick search before I rely on the compiler alone.

The compiler is the main check: any missed explicit implementation or cast fails the build. Beyond that, existing tests should confirm the rename changed nothing. Ed25519 signing and verification must round-trip with SHA-512 and be rejected for other hashes. Public and private key info export must be unchanged, and CreateOrNull must still return null for names it does not handle. Key creation through the adapter's three paths should also be covered. For the wrapper classes, tests should show that signing and verification still reach the right inner key through the renamed interface casts.